The deserialization constructors on the TUTORIALWIN input/output variable groups, such as AA8F_ObIn and AA8F_ObOut, name their SerializationInfo parameter in_Renamed. That name is unclear and out of step with the usual .NET convention. It should read info everywhere, matching ObVariableGroupX and the other groups.

Today AA8F_ObIn and AA8F_ObOut each have a protected constructor taking (SerializationInfo in_Renamed, StreamingContext context). Each one just forwards both arguments to the ObVariableGroupX base constructor. That base constructor is being changed to take info, and its GetObjectData is being changed from out_Renamed to info. ObStructuredFldX gets the same treatment. So I want every derived group to match. I am only renaming a parameter: the signatures, the base call and the behaviour all stay exactly the same.

Parameter names are not part of a C# overload's identity. Callers that invoke these constructors positionally, including the serializer, are unaffected. A caller using named arguments would break, but these constructors are protected and only reached through serialization, so that is unlikely. The other groups also need the rename: AA3F, AA4F, AA5F, AA7F, AA9F and AAeF. Any XML doc param tags must change too, or the docs will warn.

A quick serialize/deserialize round trip of AA8F_ObIn should still restore the AA8F_DeleteKey variable.